The codebase carries many casts that change nothing: a value already of the target type is cast to that type again, or a tuple element is cast when its type is already fixed by where it goes. In the dynamic-disk LDM parsing and volume assembly code these show up on the partition start offsets and on every early refusal return. They clutter the code, trigger redundant-cast diagnostics, and make it harder to spot the casts that do matter. The wanted outcome is the same behaviour with the unneeded casts gone, here and across the project.

In the partition record parsing, `start` and `vstart` are read with `cur.U64()` and then cast to `long`. Since the assignment has to compile without the cast, that method's result already converts to `long`, so the cast does nothing. In the volume assembly code, each refusal path (no members, duplicate stripe column, stripe size out of range, bad member size, too few RAID-5 columns, bad offsets) returns `(Reader: (ISectorReader?)null, Length: 0L)`. The cast on `null` would only be needed if the tuple's type had to be inferred from this return. It is probably a local function or method with a declared return type, so `null` gets its type from that. Before I drop it, I need to confirm this. If the enclosing function is a lambda with an inferred return type, removing the cast breaks the build.

I am only deleting casts, not adding helpers or changing signatures. That keeps the change mechanical and easy to review. The refusal messages, the `refusal ??=` pattern, and the stripe bound of `1024L * 1024 * 1024` all stay as they are.

The risk is any cast that widens or changes how arithmetic is done. A cast that looks redundant can still force 64-bit math before a multiply, or pick a different overload. Across the wider cleanup, I have to check each expression. The result must already be of the cast's type, or be widened to it by the usual operand promotion, before the cast goes. Examples are an int plus a uint promoting to long, a count times a long block size, or a ulong-free comparison against a long `Length`. Where an int times an int could overflow, the cast must stay. In this file, both sites take their type from the method result or the declared return type, so no arithmetic changes.

Behaviour should not change at all. The existing tests for striped, RAID-5 and spanned dynamic volumes, and for their refusal messages, should pass unchanged. A clean build with the redundant-cast diagnostic enabled is the check that the cleanup is complete.